The unit can be sent commands, but nothing reads its reply and turns it into readings. After a status request, the status grid has no gas level, battery figures, input temperatures, RPM, AUX voltage or clock, and no alarm states. Operators cannot see whether an input is in alarm, disabled or out of range, or whether the unit's clock has drifted. Each reply should be waited for and its 64 status register bytes decoded into values and statuses the grid can show and colour. A timeout, a short reply or a garbled clock should be logged, not shown as good data.

Today the port class sends a task's frame, and Rx_Data_Process exists to check a reply. Nothing sits between them: nothing waits on ser_drv_mk2, and nothing puts the received bytes into the task. The status grid rules read fields from regs through value_getter and colour the value cell by its DG_STATUS_FLAG. With nothing filling regs from the 64 status register bytes, those rules have nothing real to show.

I need two pieces. The first is a small receive step, Rx_Manage. It calls ser_drv_mk2.Rx_Data() and logs "ERROR - Rx timeout" when that returns false. It then copies Rx_GetData_AsChars() into task.rx_data and passes the task to Rx_Data_Process. I pass on a short reply after a timeout too, not bail out early. The reply length is fixed at 100 bytes by Rx_Terminator, and a short reply should fail the length check in Rx_Data_Process. That keeps one place that judges a reply. Job_Execute, run from the new MainThread_DoWork, probably drives this per task, so I need to check it calls Rx_Manage after each send.

The second piece is a decoder for the 64-byte block, used for a GCS reply and for the debug block. The layout is fixed. 16-bit values are high byte first and go through Utils.Convert_ucArray_To_Int16BE. Single bytes hold battery volts, the alternator flag, the RTDs and the battery level. The clock bytes are BCD. I work out the statuses here, not in the grid, because the grid only maps flags to colours. A flag set in one place keeps the grid, and anything else that reads regs, consistent. The inputs use OK_INVIS as their OK state, so a healthy RTD, RPM or AUX row shows nothing. Gas uses plain OK. Gas below GAS_UNDER_RANGE_LIMIT is UNDER_RANGE, since a loop that far under 4 mA is broken, and no setpoint test applies. The battery is CHG_ABSORPTION above 500 mA, CHG_TRICKLE above 0, and otherwise OFF.

A shared Alarm_Status_Get handles the setpoints. If both setpoints equal SP_DISABLE_CODE, the input is DISABLED. Otherwise a value at or above sp_hi is ALARM_HI, at or above sp_lo is ALARM_LO, and anything else gets the caller's OK flag. The comparisons are inclusive, and both levels are reached from below. AUX is compared in raw units against its raw setpoints, before conversion to volts. I still need to check that Convert_ucArray_To_Int16BE returns 0xFFFF in a form that equals SP_DISABLE_CODE, since a sign-extended -1 would never match.

The edge cases come down to failing cleanly. A block under 64 bytes logs its length and returns false. The clock is built with new DateTime from the BCD fields, and a non-date raises ArgumentOutOfRangeException. I catch that, log "ERROR - Clock registers are not a date", and return false rather than crash the worker. Byte 26, the day of week, is ignored. A clock more than 60 seconds from DateTime.Now sets RTC_ERROR_GR_60S, which the grid shows as a major alert. I also still need to check that Rx_Data_Process actually calls this decoder for status replies and for the debug block.

A test should feed a known 64-byte block and check each reg. That includes BCD such as 0x25 becoming 25, and the shutdown enables matching only DG_SHDN_ENABLE.TRUE. It should cover a value exactly at sp_lo and at sp_hi, both setpoints at the disable code, and gas just under the under-range limit. It should check battery currents of 501, 500 and 0. A 63-byte block and a clock with month 0x13 should both return false. A clock 61 seconds off should be flagged, and one 59 seconds off should not.